The control's Text property can come back null when no line is selected, so callers that read Text and then take its length, compare it or concatenate it fail or need extra null checks. Reading Text should always give a string, empty when nothing is selected.

The Text override passes SelectedMessage straight through in both directions. When no item is selected, SelectedMessage probably returns null, so Text returns null as well. That breaks the usual Control.Text expectation that the property is never null, and any code reading Text, including framework code, has to guard against it. The simplest fix is to coalesce to "" in the getter only. I keep the setter as it is, passing the value to SelectedMessage, so assigning Text still selects a matching item instead of adding one, as the summary says.

I am not changing SelectedMessage itself. Its null result may be a meaningful "nothing selected" signal for other callers, and that needs a look before touching it. A test should check that Text is "" with no selection, that it returns the selected line's string when a line is selected, and that assigning Text still selects the matching item.